Two problems come up while dragging a chain of numbered tiles on the grid. First, the preview ball with the next number, its event and the helper tween are driven from the physics step. This means they can lag behind or skip relative to the rendered frame and the pointer input. Second, when the player releases the chain, listeners of the end-of-take event always get null instead of the last tile in the chain. Listeners need that tile to react correctly, so both should be fixed.

Right now the per-tick logic that watches takenGridItemsList lives in FixedUpdate. When the chain length differs from _lastTakenItemsCount, it takes the first item, computes the preview number, fires the event and runs the helper tween. Pointer input and dragging are frame-based, so tying this to the physics step means the preview can update a step late, or fire at a cadence unrelated to what the player sees. Nothing in this block looks physics-dependent, so I'm moving it to Update. The _lastTakenItemsCount guard stays as it is, so the preview still fires once per length change rather than every frame. The comments that mention FixedUpdate need rewording, including the one on the duplicated preview computation in the release path. That duplicate is still needed, because Update may not have run between the last change and the release.

The null bug is an ordering problem. The release path clears takenGridItemsList and only afterwards calls OnEndTakeItem(LastTakenItemOrNull()), so the lookup always sees an empty list. The existing comment even admits this. I'll capture LastTakenItemOrNull() into a local before Clear and pass that local instead. An alternative would be to move the OnEndTakeItem call above Clear. I'd rather not, because listeners would then run while the items are still marked as taken and the lines are still drawn, and that changes what they observe. Capturing the value only changes the argument.

Tests should check two things. First, an endTakeItem listener receives the actual last tile after a chain of one or more items is released. Second, the preview event fires exactly once per change in chain length while dragging, not once per frame.